When the online panel opens, the ticket count it shows can be empty or out of date, because the panel never asks the server for the current tickets. The ticket count-up animation can also stall on its last step. The panel should always show the freshly fetched count.

The count-up coroutine in TicketStoreManager adds 0.2f / Mathf.Pow((b - temp), 2) to delayTween after incrementing temp. Once temp reaches b, that denominator is zero and the float division gives infinity. If the loop takes another step, WaitForSeconds waits forever, and OnlinePanelManager._instance.initTexts() after the loop probably never runs. Adding 1 inside the power keeps the denominator at 1 or more when temp equals b. The easing curve stays nearly the same, and I don't have to add a special case for the last step.

For the panel, enablePanel only activates the panel and calls initTexts, which copies whatever ticketInfoText holds. I'm making getTickets public so the panel can start a fetch when it opens. It then waits until ticketInfoText is non-empty before copying. The open questions are whether that text starts empty and what happens if the request fails, since the wait may then never finish. A test should check that opening the panel shows the server's count and that the animation finishes on b.